A JwtAccessToken's expiration date does not survive XML serialization as the same moment. A local time is written with its own clock reading plus a "Z", so it shifts by the UTC offset, and the value read back is not marked as UTC. Expiration dates should round-trip as the correct UTC instant, whatever the machine's time zone.

Today the serializing hook formats ExpirationDate with "yyyy-MM-ddTHH:mm:ssZ" in the invariant culture. The Z is only a literal, so a Local date's wall-clock time goes out labelled as UTC. On read, DateTime.ParseExact uses the same pattern with no DateTimeStyles, so the result is probably not UTC-kinded. The current test hides this by calling ToUniversalTime() on the value it reads, which leaves its outcome tied to the machine's time zone. I will convert the value with ToUniversalTime() before formatting. I will parse with AssumeUniversal and AdjustToUniversal so the result has Kind Utc. The wire format stays exactly as it is. An Unspecified date is treated as local by ToUniversalTime, and I will say so in the comment.

The test should check the parsed value and its Kind together. DateTime equality ignores Kind, so I will compare them as a tuple. It should also write a Local date with whole seconds, since the format drops fractions, and assert that it reads back equal to local.ToUniversalTime(). The existing empty-date case stays as it is.